The Add VLAN dialog's validation handlers cast the two text boxes to Control each time they set or clear an error on the error provider. The text boxes already are controls, so the casts are noise and make the handlers harder to read. Related code does the same with redundant numeric casts. The wanted outcome is simpler handlers that behave exactly as they do today. The same error messages should appear for a bad VLAN ID, a duplicate VLAN ID or a bad priority, and they should clear once validation passes.

In the VLAN dialog, mVlanId_txt_Validating and mVlanPrio_txt_Validating set an error on AddVlan_errorProvider when parsing fails. The messages are Resources.VlanIdError and Resources.VlanPrioError. The ID handler also sets Resources.VlanAlreadyAssigned when IsVlanAlreadyAsigned reports a duplicate on the selected channel, and each of these paths sets e.Cancel. The matching Validated handlers clear the error with string.Empty. Every one of these calls wraps the text box in an explicit (Control) cast. Since mVlanId_txt and mVlanPrio_txt are text-box fields, the conversion to Control is implicit and the cast adds nothing.

I'm dropping the casts and passing the fields straight to SetError. The same overload is chosen and the runtime behavior doesn't change, so the method and the parse logic can stay as they are. I'm cleaning up the same kind of thing nearby so the code is consistent. That means the (int) cast when building a Port from a UInt16, the (uint) casts around PageID in the node map, and a temporary variable in the VLAN name getter. Each of these relies on an implicit conversion or a type that already matches. If PageID couldn't convert implicitly to uint, the compiler would reject the map calls, so the build itself checks those.

There's no edge case that changes: empty, non-numeric, overflowing and out-of-range input still end in the catch. A test should confirm that an invalid ID shows VlanIdError, a duplicate shows VlanAlreadyAssigned, a bad priority shows VlanPrioError, and valid input clears the error.